In the categorized equipment ledger, several commands for the selected row do nothing or are missing. The toolbar's detail button does not open the machine's card. Some history menu items, including maintenance history, are not connected. There is no way to see the status history of just the selected machine. Duplicate should open a card with a new equipment number and save a copy, and it needs checking. The status-history list should also be a proper window that can open modally or not. Users expect every ledger command to act on the row they picked.

Today the ledger's status commands all go through `SelectedStatus_Change`. It takes the status that is refused plus a `Func(Of String, DialogResult)`. It reads the selected `EquipNo`, loads the `MEMachine`, and shows an information box and stops if the machine is already in the refused status or in 廃棄済. Otherwise it calls the delegate and reloads with `fgList_Load()` on OK. Some callers pass `AddressOf` and others need lambdas to supply extra arguments, such as `-1` for repair and `True` for abandon. The indirection hides what each command really calls.

While I'm adding status history here, I'd rather make that helper just answer "which machine, if any, may change status". I'll turn it into a function that returns the `EquipNo`, or `Nothing` after showing the same message. Each `Status*_Set` sub then calls its `StatusChange` method directly and reloads on OK. This keeps the guard in one place. It drops the delegate plumbing, and each call can take its own arguments without wrapping. Passing a delegate would also work, but the direct calls read more plainly. The refused and 廃棄済 check and its message wording stay exactly as they are.

The missing feature is a per-machine status history. I'll add a `StatusHistory_Show` next to the repair-history sub. It follows the same pattern: bail out if nothing is selected, build a `SchStatusHistoryParams`, `Init()` it, set `EquipCode`, and call `History.StatusHistory_Show` non-modally. The `History` module currently builds a bare `Form` with a `C1FlexGrid` on the fly. That has to become a real `frmStatusHistory` with an `fgList`, so tests and users get a named window. Its `modal` parameter must actually be honoured with `ShowDialog` or `Show`. The handler file needs `tsmiHistory_Status` and `cmiHistory_Status` wired to the new sub. `tsbMain_Showinfo` has to join the detail handler, and `tsmiHistory_Mainte` has to join the maintenance-history handler. Without that wiring, those items do nothing.

Two smaller fixes belong in the same file. The periodic-history call casts `-100` to `Definitions.定期点検`. I'll use the named member `全て` instead, which probably carries that same "all" meaning. That needs a quick check of the enum's value so the query filter doesn't change. In the duplicate sub, the machine is loaded, marked `IsAddNew = True`, and then `管理No` is blanked before `Equip.MEEntry_Show`. The wanted behaviour is a card showing a new equipment number. My guess is the entry card already handles numbering for an add-new machine, and blanking the field gets in the way. I need to confirm in `MEEntry_Show` that `IsAddNew` alone leads to a fresh number. The copy must not overwrite the source record.

Edge cases: with no selected row, every command must exit quietly. The status guard's `Nothing` return and the `AndAlso` short-circuit ensure no `StatusChange` call happens then. A machine that is already 廃棄済 must still be blocked for every status command, not only for abandon.

Tests should drive the ledger as the main menu opens it and select the row of a machine saved from the card. To support that, `CardsTests.AddMachine` becomes `Friend`. The tests should check that the detail toolbar button opens `frmEquipCard` with that machine's code. Both status-history items should open a `frmStatusHistory` whose `管理No` column is non-empty and holds only that machine. The daily-check, periodic and maintenance history items should each open exactly one window of their kind. Duplicate should open a card with a different equipment number and save the copy.